When the bed-assignment lookup returns no rows, the API response carries the stored procedure's message and a zero record count but leaves the response code at its default. Callers cannot tell why nothing came back. The empty-result response should report the procedure's actual return code.

Right now the method runs dbo.GetBedForAssign2 and reads @Rcode and @Rmessage from the output parameters. It then resets the member list objGetBedForAssignListBOList. In the branch for an empty result it sets responseMessage to rMessage and RecordCount to 0. A comment there says responseCode keeps its default, so the code the procedure actually returned is dropped. The fix in that branch is to assign objResponse.responseCode = rCode next to the message. The alternative of hard-coding a "no data" code would hide whatever distinction the procedure makes, so passing rCode through is better.

While I'm in this method, I'll also create the list as a local variable and assign it to this.objGetBedForAssignListBOList. Later code that fills it can then use the local, and the member still points to the same instance. This probably leaves behaviour unchanged, but the code that fills the list still needs a look to confirm it. A test should run the empty-result path and check that responseCode equals the procedure's @Rcode, that responseMessage equals @Rmessage, and that RecordCount is 0.